Saving or deleting records through the log-writing save call currently passes the dataset and view results by reference, as if the caller's prior values were inputs. Callers should only receive results from the call, so each call site states that clearly and keeps building.

Both save paths here call ExecuteProgress.ExecuteNewLog. One passes dt with code 2008200, the other passes dts with code 2008201. Each hands ds and dv in as ref. The surrounding code never treats these as inputs to the call. After the first call it clears mAdapterResult.DictCellsValue, and after the second it calls PerformQuery. So the parameters are really outputs. ExecuteNewLog is probably moving to out parameters, and then every ref call site stops compiling. Another presentation file has the same pattern with DSExec and DVExec and needs the same edit. Other callers may exist too, and I still need to search the whole project for them.

Switching to out is better than keeping ref with dummy initialisation. It states the contract and lets the compiler require the method to assign both values. One thing to check is whether ds or dv was read before the call, because with out it can no longer rely on an earlier value. Behaviour after the call should not change. A build that covers every caller is the main check. A save test should confirm that ds and dv are populated and that the dictionaries are cleared only after a successful call.